In the pusher debug shake handling, the feature-flag override for pusher debug is held in a local variable named `ff`, which says nothing about what it holds. That makes the enable/disable logic harder to follow and review. Give it a descriptive name so the intent reads clearly, while behaviour stays exactly as it is now.

The method reads the stored `FeatureFlagOverrides` list from `_appStorage` and finds the entry whose `Feature` matches `FeatureSwitchManager.PusherDebug_Enabled.Feature`. It stores that entry in `ff`. When the entry exists and the device is physical, it starts the accelerometer and subscribes `Accelerometer_ShakeDetected` if the state is Enabled and `_debugEnabled` is false. If the state is Disabled and `_debugEnabled` is true, it stops the accelerometer and unsubscribes. The problem is purely readability: `ff` is used three times, and a reader has to trace back to the `Find` call to learn that it is the pusher-debug override, not some general flag.

I'll rename it to `pusherDebugOverride` and update every use. The null check, the `DeviceType.Physical` condition, the `GetState()` comparisons and the `_debugEnabled` guard all stay untouched. The variable is local, so nothing outside the method needs to change. No new test is needed. Any existing tests of shake enabling and disabling should pass unchanged, and that is the check that matters here.